The access-setup wizard form looks up every piece of UI text by casting a bare numeric literal to the text-key type. Examples are the window title, the buttons, the step labels, the per-step header and help messages, the validation warnings and the final "done" message. Nobody can tell from the code which string a control shows, and a wrong number fails silently with the wrong text. The lookups should refer to the text keys by their readable names. The wizard's displayed text and behaviour must stay exactly the same. Other forms are being cleaned up the same way.

Right now `WizardAccessFm` fills in all of its text through `MultiLanguage.GetText((MultiLanUnique) 13552L)` and similar calls. The numbers are things like 10204, 13916, 13915, 13917, 8205, 7320, 7325, 7335, 13963 and 13661, plus 13662 through 13665 for the later step messages. Two more, 13969 and 13970, feed the validation warnings, and 6440 gives the completion message. `InitControlText` sets the form title, the Cancel/Prev/Next/Finish buttons, the five step labels, and the first-step header and message. The page-change branch resets `lblHeadTitle` and `lblMsg` for each `SelectedPageIndex`. The Next handler warns when no terminal is checked or the access-group name is empty. The finish handler shows a message and then closes the form.

The problem is readability and maintainability, not behaviour. A cast integer says nothing about its text. The same key is used in several places: 13917 is the Finish button, the fifth tree label and the last step's header. Anyone checking or changing those lines has to look each number up. `MultiLanUnique` is already an enum, and the casts just skip its names. Other forms such as the employee card reader, the terminal setup and the meal code dialog are getting the same treatment. So the plan is to swap each cast for its enum member, like `TDT_WIZARD_ACCESS`, `TDC_CANCEL`, `TDC_PREV`, `TDC_NEXT`, `TDC_FINISH`, `TDS_SELECT_TERMINAL`, `TDS_TIMEZONE`, `TDS_ACCESSTIME`, `TDS_ACCESSGROUP`, `TDC_SELECT_ACCTERMINAL`, `TDE_ACCESS_STEP1` through `TDE_ACCESS_STEP5`, `TDS_SELECTTERMINAL`, `TDS_ENTER_ACCGROUPNAME` and `TDS_DONE_REGIST`.

I'm not adding a wrapper or constants class, and I'm not changing `GetText`. The enum is already the typed key, so naming its members gives the clarity with no new indirection. The terminal setup form shows some callers passing a bare `long` with no cast at all, so `GetText` probably takes both forms. Either way, passing the enum member works wherever the cast already did.

The main risk is picking a member whose value differs from the literal, because the compiler won't catch that. Each name has to be checked against the enum's numeric value, not guessed from how it sounds. Near-duplicates need extra care. `TDS_SELECT_TERMINAL` (8205, the tree label) is not `TDS_SELECTTERMINAL` (13969, the warning). `TDC_CANCEL` (10204) here is not the `TDM_CANCEL` (120) used in the card reader form. `TDS_TIMEZONE`, `TDS_ACCESSTIME` and `TDS_ACCESSGROUP` serve both as tree labels and as step headers, so each must map to the same value in both spots. The reuse of `TDC_FINISH` for the button, label and last header must also stay as it is, with no attempt to "fix" it.

Nothing else in the form changes. The page-index branching, background images, font highlighting, the terminal-count check, the format checks on `txtAccTime`, `txtAccArea` and `txtAccGroup`, the sync dialog and the employee view switch all stay as written. The child controls' `InitControlText` calls are also untouched. Other forms that still use bare numbers get the same mechanical rewrite in their own files.

For checking, a test should pin down that every named member used here has the same underlying value as the number it replaces. The simplest way is to assert `(long)MultiLanUnique.X == n` for each pair. With a language file loaded, walking the wizard through all five pages and both validation failures should show exactly the same strings as before.